The volume handler in the trend chart uses names that say nothing about their purpose. Its two title argument fields are called `titleArgs1` and `titleArgs2`. One holds the fixed "成交量" label and the other holds the live "成交量：" value readout, but the names don't show which is which. An out variable that receives the US after-hours price is called `tempObj12`. Please rename these so a reader can tell what each one holds. The code is hard to follow when changing how the title updates, and this should make it clearer. Behaviour must not change.

At present `TrendVolumeHandler` builds two `MainTitleArgs` instances. The first holds the static "成交量" label in `BrushKeys.Gray8` with `ChartHelpers.DefaultThickness`. The second starts as "成交量：" in `BrushKeys.Yellow6` with `ChartHelpers.DefaultParamThickness`. The constructor adds both to `titleArgsList` in that order. Later the title method rewrites only the second one: it sets its `TitleMsg` to "成交量：" plus the volume text and sets `IsRise` from the comparison of `index.value1` against `prevIndex.value1`. Because the fields are named `titleArgs1` and `titleArgs2`, a reader has to trace these uses to learn that one is the name and the other is the value. In the auction-data branch, `tempObj12` is only the raw object fetched for `QuoteFields.UsaAfterPrice` before `BaseDataHandler.TryGetDoubleValue` converts it into `zpwppl`.

I'll rename the fields to `nameTitleArgs` and `volumeTitleArgs` and the out variable to `usaAfterPriceValue`. I could instead index into `titleArgsList` or fold the label into one object. Either would change the list's shape, and the list is returned to callers, so it is better to keep two entries in the same order. I'm leaving `zpwppl` as it is. Its meaning is unclear to me, and it is probably shared with the sibling branches, so renaming it would reach beyond this focused change.

The fields are private, so every reference should be inside this class. The compiler will catch anything I miss, but I'll still search the project to be sure nothing else touches these names. The add order in the constructor must stay name first, then volume, so the rendered title is unchanged. No test needs new assertions. An existing or quick check should confirm that the title list still has two entries and that the second one carries the formatted volume text and the correct rise flag.